A 4-column BED file whose fourth column is a feature name, such as "peakA", cannot be loaded as an annotation. The fourth column is always parsed as a score, so the file fails to load. Such rows should load with their name and a default score. Segments that start in the model's first stretch and end in a later one should also get their full geometry. The test should cover both cases.

The annotation loader parses the fourth BED column with float.Parse whenever a row has exactly four columns. That is correct when the fourth column is a score, as in the existing CTCF fixture. A name like "peakA" makes it throw. The parse also uses the current culture, so scores can be read wrongly in some locales. I mean to use a culture-invariant TryParse for the fourth column, so a row keeps the default score 1 unless the column is numeric. I will also make the fifth-column parse culture-invariant. I still need to check how a non-numeric fourth column becomes the segment's Name, since the existing test already expects "7" as the name of a score row.

A segment spanning from the first stretch (bp 0–50000) into the second (20000–80000 in the test) also shows a problem in Spline_GV. Interpolation points with t below startT are always skipped, even on a stretch where the segment does not begin. Such points should be dropped only when paddedLeft is set. The test enables a "Named" annotation and checks that its row is ("peakA", 1f). It also checks that the mesh has 5 × (1 + 7 + 1) vertices: a ring at the start, rings at each tenth of the second stretch up to 0.6, and a ring at the end. That count pins down the interpolation fix.